In the Game scene builder, a critical hit pushes the dungeon core (and the chest, traps and buildings) off its tile, because every entity gets a physics body for knockback. Only things that move should slide. Separately, the Arcanist is built without a particle system, so its stones have no particle effect, which should start at zero particles.

Right now the entity factory always adds a Rigidbody with drag 10 to `e.rgbd`, whatever the speed. Knockback uses that body, so a stationary entity such as the core gets shoved and leaves its tile. The factory already branches on speed to decide whether to add a NavMeshAgent, so the same test, speed greater than zero, is the natural line: movers get the body, everything else doesn't. I'd rather not give static things a kinematic or frozen body instead. That keeps a component that is there only to be ignored. Leaving `rgbd` null means the knockback code probably has to tolerate null; that needs a look. For the serialized field to actually stay null rather than be filled with a placeholder, I register `(e, "rgbd")` in `Placeholders.keepNull`.

For the Arcanist at `s.buildings[3]`, I add a child ParticleSystem named "Particle" with `maxParticles` 0, since its count follows the stones from 0. Tests should check that the core has a null body and stays on its tile after a critical hit, that monsters still have a body and slide, and that the Arcanist's particle starts at 0.